The SimStatus query that picks SIMs whose FechaTelecarga is null or earlier than today gives different results depending on the SQL Server session's date format. Under a month-first setting, today is misread and wrong rows come back. The "before today" filter should behave the same on any server configuration.

Right now FechaHoy is built by joining DateTime.Now.Day, Month and Year with slashes, giving a string like "5/3/2021". Dapper sends it as a string, and SQL Server converts it to a date when comparing against FechaTelecarga. That conversion follows the session's date format, so under a month-day setting, 5 March becomes 3 May. Some days it fails outright, such as a day above 12 read as a month. The comparison is only right by luck of configuration.

I'll pass DateTime.Now.Date directly so Dapper sends a typed date parameter set to today at midnight. The query text and the "is null" branch stay the same. I'd rather not swap in a culture-invariant string format like yyyyMMdd, because a real parameter avoids string conversion altogether. Since the value is midnight, rows stamped earlier today still count as not before today, which matches the old intent. The comment needs rewriting to match. A test should run the query under both dmy and mdy session formats on a day above 12 and get the same rows.